Many of the FenteLor table classes store a value in a throwaway local only to assign or return it on the next line. This happens when a legacy key is generated and when the TableDefinition is built. I want this cleaned up consistently across the data classes so the generated-style code is easier to read, with no change in behaviour.

In lbimsdeposit, the key-assignment path calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.BankNum) into a local, tempLong, and then copies it into depositnum. The table-definition method also builds a TableDefinition into tableDef and returns it after a blank line. Neither local adds anything. Other classes such as fcmrisk, ammeeting, rcmarguar and codingqueue follow the same pattern, with locals named maxKey, key or num, so I'm making the same edit in each of them instead of only one file.

I'll assign the generator result straight to the field and return the new TableDefinition directly. The arguments stay identical: table name, columns, indices, DbSpace, type and "dranerel". The depositnum guard and the comments stay as they are. One small risk is a type mismatch where a local used var, but the field already received that value before, so it still compiles. No new test is needed. Existing table-definition and key tests should pass unchanged.